Several breakdown report classes in the VRpt namespace write the column-key IDs for the subtotal (980), internal-transaction elimination (990) and total (1000) columns as bare numbers. They are repeated across column builders, value writers and header code. A reader cannot tell what 980 means without a comment, and if one copy drifts, subtotal detection silently breaks. Each check should refer to the shared meaning of these IDs, with behaviour unchanged.

In this file the value-writing loops check `segID.Key == 980` in four places. When the key matches, a non-empty running `totalTemp` is emitted and the sum is reset. The key itself is created elsewhere, in the list builder that adds the entry `980, "小計"` and then appends 990 and 1000 for 内部取引等消去 and 合計. Other report files repeat the same literals, and some also use `Key < 990` to separate segment columns from summary columns. Nothing ties these literals together. The only thing that keeps them consistent is comments like "小計列(980)".

I'll compare against `(int)Common.BreakdownBaseColIdType.subTotal` and use its `insider` and `total` members in the other files. The enum in Common probably fits because it is the shared home for breakdown column IDs. I need to confirm that its members really are 980, 990 and 1000, because the `< insider` ordering test depends on those values. If they differ, every comparison changes behaviour. Adding a local constant per class would bring back the same duplication. This file needs only the four equality checks. Nothing should change in behaviour, so the useful test is a regression one: the generated report should show subtotal columns in the same positions, with the same blank-when-empty results as before.